In the block that decides whether to start a station repair quest when the selected cost exceeds CHARACTER_DATA.capacity, the boolean is just called "flag", so readers can't tell what it controls. Give it a descriptive name, with behaviour left exactly as it is.

When PLAYER.currentGame exists and selectedCost exceeds CHARACTER_DATA.capacity, the code starts with a local boolean set to true. It then scans activeQuests for a quest named "stationrepair". If it finds one, it clears the boolean and updates that quest's energyTarget to selectedCost. Afterwards, if the boolean is still true, it goes on to create the list if needed and add a repair quest. The variable is named "flag", which says nothing about that role. Anyone reading has to trace the loop to learn that it means "no repair quest exists yet, so add one".

I'm renaming it to addRepairQuest. That name reads naturally in the final if and in the assignment inside the loop. I considered switching to an Any() check or breaking out of the loop early. Either would change how duplicate "stationrepair" quests are handled, because every matching quest currently gets its energyTarget updated. So I'm keeping this a pure rename limited to this local. Behaviour should be identical, and I don't see anything that needs a new test.